The wake-up trigger scripts and some UI code are full of redundant explicit casts, such as `(bool)target` and `((Component)m_FullGame)`. These casts add noise and make simple null/destroyed checks harder to read. The code should read idiomatically for Unity, and behavior must not change.

In `BebrasWakeUp`, `Start` checks `(bool)target` before fetching the `Bebras` component. `OnTriggerEnter` and the public `WakeUp` guard on `(bool)bebrasData` before calling `bebrasData.WakeUp()`. Unity objects already convert implicitly to bool inside a condition, and that conversion is the same one the explicit cast calls. It is false for null references and for destroyed objects. So writing just `if (target)` or `&& bebrasData` keeps the exact meaning, including the destroyed-object case, and I prefer it over `!= null` because `!= null` would read differently to anyone unsure about Unity's overloaded equality.

The same clean-up applies to `BenasWakeUp` and to the `((Component)m_FullGame)` casts in `LivesDialog`. There the cast is probably only an upcast, so calling `gameObject` or `GetComponent` straight on `m_FullGame` resolves to the same members; this should still be confirmed against its declared type. Nothing here changes behavior. A quick check is enough: the player entering the trigger still wakes the creature, and a missing or destroyed target does not throw.